The import data for a material document (invoice value and cost allocation) can only be read from inside the material service. Other parts of the application need the same data, and duplicating the lookup would risk the copies drifting apart.

LoadImportAsync takes an open SqlConnection, an optional SqlTransaction and a MaterialDocumentRow. It reads FakturnaVrijednost and Raspodjela from dbo.talriNix_MaterijalUvoz, keyed on TIPMAG, MAGID, TIPDOK and BRDOK, and returns a nullable MaterialImportInfo. It is private static. Because MaterialService is a partial class, every one of its part files can already call it. The restriction only affects classes outside MaterialService, so some class outside MaterialService probably needs this lookup.

I could copy the query into the caller or add a public wrapper that opens its own connection. Copying would duplicate the key columns. A public wrapper would widen the API and lose the caller's transaction. Making the method internal keeps it off the public surface and keeps the transaction parameter, so a caller can read it inside its own write. It still needs a look whether that caller uses a transaction or passes null. The null return (probably no import row) has to be handled there.

Other MaterialService methods are being renamed at the same time (for example CreateDocumentAsync, GetCardReportAsync and GetInventoryDifferencesReportAsync), so their call sites must be updated too. A test should check that an outside caller gets the same values the service sees, both inside and outside a transaction, and handles the null case.